This module and the shared frame code refer to the DevExpress WPF controls under a `DevExpress.Garsator` namespace. That name does not match the namespaces the referenced DevExpress assemblies use for the WPF bars, docking, grid, editors, ribbon, layout and spreadsheet types, so these files probably do not build against the installed suite. Every reference, both `using` directives and fully qualified type names, should resolve to the real DevExpress WPF namespaces. Behaviour should stay the same, including the document-switch editor commit and the "open existing project" prompts.

This view model pulls in Bars, Core, Docking, Docking.Base and Editors through `DevExpress.Garsator.*` usings. It also spells out two types in full. One is `DevExpress.Garsator.Grid.DataViewBase`, used in the document-changed handler where the grid views of the old item have their active editors committed, stopping at the first view with no active editor. The other is `DevExpress.Garsator.Core.DXMessageBox`, used in the two places that ask the user to open a project when `ProjectBase.Instance.DbProject` is null. The WPF control types these names point at live under `DevExpress.Xpf.*`. Why the code uses a different prefix is unclear. The effect is probably that none of these types resolve, so the code cannot compile or bind to the real controls.

The fix is to rename the prefix, not to add aliases or wrapper types. A global `using` alias could make `Garsator` point at `Xpf`, but that keeps a misleading name in every file and still breaks the fully qualified references, which an alias for a sub-namespace would not cover cleanly. So I rename `Garsator` to `Xpf` throughout. That covers the usings and also the inline qualified names: `DataViewBase` and `DXMessageBox` here, and `LayoutGroup` in the frame's `FindLayoutItem`. `DevExpress.Mvvm`, `DevExpress.Data`, `DevExpress.Spreadsheet` and `DevExpress.Utils` are already correct and stay as they are.

The same rename has to reach every file in the solution that uses the old prefix: ribbon, grid lookup, layout control, flyout, editor settings and spreadsheet namespaces all appear. XAML `xmlns` declarations and any `clr-namespace` mappings still need a look, because the compiler will not flag those in C#. Behaviour should not change. The message text, the Yes/No handling that calls `btn_OpenProject` or `btn_NewProject`, and the commit loop all keep their logic. The check is that the solution builds, and that a search finds no remaining `Garsator` text anywhere, including XAML and resource files.